A repository lookup with only one filter condition fails instead of returning matches, because the code always tries to combine conditions with AND or OR. Single-condition lookups should simply apply that one condition, whatever operator the caller passes.

Both filtering methods in this repository build an array or list of BsonExpression conditions and always pass it to Query.And or Query.Or. Those need at least two operands. So a single condition breaks the query. The second method even sends the one-element case to Query.And on purpose, through the `expressions.Count == 1` check, which still fails. The same flaw sits in the sibling repository methods and in the group branch of the query builder. I fix those the same way so every path behaves alike.

I could pad the list with a match-all expression, but returning `expressions[0]` directly is simpler and leaves the query unchanged. The operator string then no longer matters for one condition. Any operator other than "AND", in any letter case, still means OR when there are two or more. I haven't checked here whether an empty list can reach these spots, so that needs a look. Tests should run a single-condition query with "AND", "or" and some other operator and get the right documents. They should also check that two-condition AND and OR queries still combine correctly.